On a first run, the ribbon add-in reaches sign-in before the first-run install has happened. The bundled data and the local repository, with its guest user, are not yet in place when the sign-in's local service tries to open that repository. First-run setup should be complete before sign-in starts.

The startup code in IPSxRibbon already prepares the data folder. It copies the installation's Templates into the data dir's Templates with CopyFlags.AsDefault, so a template already there is kept. Then it picks a language from the system UI culture when none is saved. Nothing in this path runs the first-run install. Sign-in then opens the local repository through its local service, and on a fresh machine that repository and its guest user probably do not exist yet. I'll call Manager.Install() right after the template copy and before the language default, so it comes ahead of anything that signs in. The install should be done eagerly at startup, not lazily inside the sign-in flow, so every path that reaches the repository sees it set up.

I still need to check that Manager.Install is a no-op on later runs and keeps existing data. The SydaDor start also now copies shipped Settings into the common settings dir with AsDefault. That fits the same kind of first-run provisioning. A test should start against an empty data dir and confirm sign-in finds the repository and the guest user. It should also confirm that a second start leaves existing data as it was.